Posting payroll vouchers has two problems. First, when the payrun's stage change to "partialpaid" fails, the action still goes on and posts journal entries, while a failed move to "completed" already stops it. Second, the net pay, tax and benefit totals lose their cents before they are posted: 1250.50 becomes 1250. That gives wrong ledger amounts and expense debits. A failed stage move to either stage should stop the action before any journal is touched. All three totals, in both posting paths, should carry their full fractional values into the journal.

The action has two stage branches. In the "completed" branch, the result of stageManager.ChangeStageAsync is checked. If its Status is ResponseStatus.Failure, the action returns ActionResponse<FormActionResponse>.CreateErrorResponse("1", changedStageInfo.Message) before any journal work. The "partialpaid" branch calls the same method, then ignores the result and goes straight on to voucher posting. So a payrun can get journal entries even though its stage never moved. The ledger and the workflow state then disagree.

The fix for the stage problem is to give the partialpaid branch the same failure check and the same early return, with the same error code and message. I'm copying the existing pattern instead of building a shared helper. It is a four-line guard, and keeping the two branches the same makes the behaviour easy to compare. I'll also make the comments on both branches say the same thing: a failed move stops the action before any journal is touched.

For the amounts, the totals are read as (decimal)Convert.ToInt64(...). Convert.ToInt64 rounds a fractional decimal or double to the nearest whole number, with halves going to even, and then the cast back to decimal cannot bring the cents back. That happens for netpay, taxes and benefits in the first path, and salaryExpAmt is their sum. It happens again for netpay in the second path, which only reads secondledgerid and netpay. Switching to Convert.ToDecimal keeps the fractional part exactly. The ledger ids rightly stay as Convert.ToInt64. I'm not adding null handling. A database NULL still throws, just as it does now, and the comment will keep saying so. Whether the column types are decimal or float in the query still needs a look, because a float total could carry binary noise into the decimal. Convert.ToDecimal on a double rounds to about 15 significant digits, which should be fine for currency amounts.

Other edge cases: the expense debit must still equal the sum of the credits, and with full precision on every part it now does, to the cent. Any rounding rule the journal layer applies on its own should be checked so it doesn't round the amounts again differently.

Tests should pin down four things. A failure from ChangeStageAsync on the partialpaid path returns the error response and writes no journal rows. The completed path keeps its current behaviour. Totals such as 1250.50 post as 1250.50, not 1250, in both posting paths. And the expense debit equals net plus taxes plus benefits exactly, for example 90000 + 8000 + 2000 giving 100000, and also with fractional inputs.